Three problems with the game page. When the game page is not showing (for example, while the Options page is open), locking and unlocking the phone can still start the emulator again, even though it should stay paused. Opening an SD card ROM when no card is in the phone crashes the app; it should go back to the main page as a missing phone ROM does. Cancelling the copy of a large ROM from the SD card can leave a partial copy in app storage. Cancelling should leave nothing behind and return to the main page.

The constructor hooks the root frame's Obscured and Unobscured events to OnObscured and Unobscured, and nothing ever unhooks them. The page reacts to lock and unlock the whole time it exists, including while the user is on Options or another page. Worse, each new instance adds its own handlers, and the frame keeps old pages alive through them. So an Unobscured can probably resume the core while another page is in front. I want the handlers tied to when the page is visible. So I'll subscribe at the top of OnNavigatedTo and unsubscribe at the top of OnNavigatedFrom, taking RootFrame from App.Current each time. Removing a handler that was never added does nothing, so the pairing is harmless even if navigation events arrive in an unusual order.

In the SD card load path, ExternalDevs.FirstOrDefault() returns null when there is no card. The next call, SD.GetFileAsync, then throws a NullReferenceException that nothing catches. The method already has a FileNotFoundException handler that deletes any partial file. That handler probably also sends the page back, since a missing phone ROM already returns to the main page. That still needs a look to confirm the SD path lands there. Rather than add another catch for a null reference, I'll check SD for null and throw FileNotFoundException. A missing card then takes the same route as a missing file.

The SD file_stream is only disposed inside one branch, the one that also disposes file1. Every other route leaves it open, including the branch that decides to copy and the UnauthorizedAccessException catch. I'll dispose it once, after that try/catch, so every route closes it before the NeedsCopy block runs. I need to check that nothing later in the copy still reads from file_stream. If the copy does read from it, disposing it here would break the copy, and the copy would have to open its own stream.

In the copy's error handlers, each catch deletes the target file while AppFileStream may still be open. Isolated storage refuses to delete an open file, so the partial ROM stays behind, and the delete itself probably throws out of the catch. Each handler will dispose AppFileStream, if it is not null, before checking FileExists and deleting. Repeating that in every catch matches how the method is already written. A finally block would also close the stream on success, and I haven't checked where the success path closes it, so I'll keep the change local.

The cancel handler catches TaskCanceledException. Cancellation through a token can surface as the base OperationCanceledException, which slips past that handler. I'll catch OperationCanceledException instead. It also covers TaskCanceledException, since that type derives from it. No other catch is broader than this one, so the order of the handlers does not matter.

Tests should cover four cases. A ROM of 11 MB on a fake SD card should open the copy window; cancelling it should return to the main page with no file in the store and no ROM loaded in the core. The "gone" load test should take a query string, so one case loads a missing phone ROM and the other loads an SD ROM with no card; both should end back on the main page. Finally, while Options is showing, obscuring and then unobscuring the frame must leave the core paused.